In the XML deserialization helpers that turn HTTP responses into ticket infos, user key info and ticket info errors, the XmlReader wrapping each StringReader is named sr2. The name makes it look like a second string reader, sitting right next to the real one called sr, so a reader can easily mix the two up. Give the XML reader a name that says what it is, in all three places, so the code reads clearly. Behaviour must not change at all.

Each of the three methods opens a StringReader named sr over httpResponse. Inside it, each creates an XmlReader with System.Xml.XmlReader.Create(sr) and hands that reader to the matching cached serializer: TicketInfosSerializer, UserKeyInfoSerializer or TicketInfoErrorSerializer. The XmlReader is called sr2 in every case. That name suggests a second StringReader when it is really an XmlReader, which makes the nested using blocks harder to follow than they need to be.

The fix is a pure rename to xmlReader. I apply it in all three methods at once so the pattern stays uniform. I also considered dropping the XmlReader and passing sr straight to Deserialize, since XmlSerializer accepts a TextReader. I am not doing that. Going through XmlReader.Create applies default reader settings, and changing that path could subtly alter parsing. A naming cleanup should not carry that risk.

Each variable is local to its own using block and is only referenced inside it. So the rename touches exactly the declaration and the single Deserialize call in each method, and no other code needs to change. I do check that no variable named xmlReader already exists in these scopes, so the new name does not collide with anything. The null and empty checks on ticketInfos.Infos, userKeyInfo.OneUsers and error.Code stay as they are, as does the s += " infos cast, and existing " logging. Existing tests for these deserializers should pass unchanged. If tests are added, they should feed a valid XML response and an error response through each method and confirm the same objects come back, including error becoming null when Code is blank.